In the customer spreadsheet reader, the helper that fetches a trimmed cell value is named `At2`, which says nothing about what it does. It should carry a descriptive name so the row-parsing code reads clearly, with behaviour unchanged. This matches the similar naming cleanup being done in the payroll code.

Inside `CustomerSpreadsheet`, each non-blank row defines a local `At(col)` that forwards to the private static `At2(row, col, idx)`. Per its doc comment, `At2` looks up the column index and returns null for a missing column, a row too short to reach it, or a whitespace-only cell. Any other value comes back trimmed. The suffix "2" only says that it is the second "At". It hides the helper's job and sits awkwardly next to the local `At`. I'm renaming it to `CellAt` because that names what it returns and keeps it clearly apart from the per-row closure.

The rename is purely a name change. The signature, the body, and the doc comment stay as they are, and so does the local `At` that every column read uses. The method is private, so the only caller to update should be the one inside this class. A quick search for `At2` will confirm that. The existing tests on the missing-column, short-row and whitespace cases should pass unchanged. No new test is needed.